The menu tests still drive buttons that no longer do what the tests assume, so they fail or prove little. They click a Play-now shortcut and a 10x10 play button with a size argument, and they open the subscription shop straight from the main menu. They also only check that the settings popup appears, not what it shows. The tests should follow the menu as players use it now. You pick a mode through the normal play flow, reach the subscription page from inside the shop, and the settings screen shows sound, music and vibration as each one is toggled.

Right now the menu tests take routes that the main menu no longer offers. The mode theory opens hard mode with "CanvasMainMenu.ButtonPlay1010WithSize 7" and has a classic case through "CanvasMainMenu.ButtonPlayNow". The rate-it test starts a game the same way. The shop theory clicks "CanvasMainMenu.ButtonShopSubscription" as if the subscription shop were a separate main-menu entry. The settings test only asserts that "CanvasMoreSettingsPopup" appears in the show output. It then clicks the sound, music and vibration toggles without ever looking at the result. The toggles could do nothing and the test would still pass.

The cause is that the menu has changed shape. Other test files already start square games with "click CanvasMainMenu.ButtonPlay false" followed by a CanvasSelectMode button, and hex games now go through ButtonPlayHex. I'll use that same play entry here. The hard-mode case becomes "ButtonPlay false" then "CanvasSelectMode.ButtonHardMode". The rate-it test becomes "ButtonPlay false" then "CanvasSelectMode.ButtonClassic". I'll drop the Play-now row from the mode theory rather than rewrite it. The classic path through the select-mode screen is probably covered by the other suites that use ButtonClassic, and a duplicate row adds nothing. The double-cross row still uses its own main-menu button, so it stays.

For the shop I'll turn the two-row theory into one fact that walks the real path. It opens the shop from the main menu and checks "CanvasShop FW(Clone)". Then it clicks "CanvasShop.ButtonSubcriptionDetails" and checks for "CanvasShopSubscription(Clone)". Then it closes the subscription page with its own HidePanelMain, and finally closes the shop. The order matters. The subscription page has to disappear while the shop is still open, and then the shop goes too, so each close is shown to affect only its own panel. A theory can't easily express that nesting, so a fact fits better. The button name spells "Subcription", so I need to match the handler name exactly.

For settings I'll assert on content instead of presence. Opening the popup should show "sound: on\nmusic: on\nvibration: on". After toggling all three, the output should read the same lines with "off". This only works if the show output actually prints those three lines in that order, so I need to check that the text dump renders them. The rest of the flow stays as it was: closing the popup, picking skin 2, quitting and restarting. It just moves into its own Run call after the new assertion.

Related suites change in step. The ads test no longer clicks the removed subscription button. The share rows pass a real argument instead of "x". Game-over tests wait before clicking continue. The tests here should pin down three things: each play route lands in the right scene, mode name and board size; the toggle states are visibly reflected; and the shop and subscription panels open and close independently in the nested order.